The accessors that read fields from the NMEA parser block at offsets 2740, 2744 and 2748 are named as VTG course and speed fields, but they actually hold GSV message and satellite data. SatelliteCount calls something named "speed in km/h", which misleads anyone reading or extending the code. The accessors should carry names that match the data they return.

Today GetVtgCourseTrue reads the int at byte 2740 of the NMEA block, GetVtgCourseMagnetic reads byte 2744, and GetVtgSpeedKmh reads byte 2748. The SatelliteCount property calls GetVtgSpeedKmh, and its doc comment has to explain that this "speed" accessor really returns the GSV count at byte 2748. That mismatch is the problem: the offsets are right, but the names are wrong. I rename the three accessors to GetGsvMessageNumber, GetGsvSatelliteTotal and GetGsvSatelliteCount and leave the offsets and bodies exactly as they are. I don't add new wrapper methods on top of the old names, because that would keep the misleading names around.

SatelliteCount now calls GetGsvSatelliteCount, so its comment no longer needs the note about byte 2748. Any other callers of the old names across the project still need a look, and they have to switch to the new names. A test should check that SatelliteCount still returns the value stored at offset 2748 after a GSV group is parsed.